Several locals in the first fly minigame's game system have names that hide what they hold. A generic `temp` holds the duck's position. `lastFoodVec3` holds a food zone's position, not food. `lastZoneNumber2` reads like a copy of the `lastZoneNumber` field but actually picks the zone for a coin. The names should say what each value is, so the setup and spawn code can be read without tracing it. Behaviour must not change.

In setup, the duck's position goes into `temp` and is used once, to compute `distanceCameraAndDuck` as the camera's y minus the duck's y. The loop over the six food zones copies each zone's position into `lastFoodVec3`, sets its x to the centre of that zone's sixth of the camera width, and writes it back. The food name is misleading, since nothing there touches food. In the coin branch, `lastZoneNumber2` picks a random zone from 1 to 6 (`Random.Range(1, 7)`, so the upper bound is excluded). Its name suggests a link to the `lastZoneNumber` field, which probably tracks food placement, and a reader could think it is meant to update that field or mirror it. It does neither.

I'll rename them to `duckPos`, `zonePos` and `coinZoneNumber`. Each is a local used only within its small block, so no other code depends on the names. I'll keep the structure and the ranges exactly as they are. I won't add any refactor such as caching the `GameObject.Find` calls, so the change stays purely about naming. The renames must not clash with or shadow existing fields. `lastZoneNumber` and `lastFood` stay as they are. Other minigame scripts are getting the same treatment with their single-letter locals and short parameter names. A test isn't really meaningful here. Compiling and playing the scene to check that zones are spaced as before, and that coins still spawn in zones 1 to 6, is enough.